Several gameplay scripts refer to QuestStatus, CollectibleType, MatchState and AudioCue members by names that no longer match the enums' current definitions, so the project probably won't compile. Each call site should use the current member names and keep its existing behaviour.

In this collectible script, the quest check uses QuestStatus.InProgress and QuestStatus.Completed, and the reward calls Collect with CollectibleType.Coin. Sibling scripts use QuestStatus.Active, QuestStatus.Complete and CollectibleType.ConfettiCoin, so the old names here are probably stale and break the build. I only rename the members. Adding aliases to the enums would leave two names for one state. The "is not A and not B" pattern keeps working as before. StartQuest runs only when the status is neither Active nor Complete. A null _quests still yields a null status, which matches the pattern, and the null-conditional call then does nothing. The reward id format "{questId}_reward_{instanceId}" and the coinReward amount stay the same.

Other files need the same kind of rename: MatchState values, AudioCue.EnemyHit, RoundLose and CountdownGo, and CollectibleType.StarToken. I still need to check the rest of the project for leftover old names. A test should pin two things. An Active quest must not be restarted. Completing the quest must credit coinReward under ConfettiCoin with that id.